Across the data-access layer, several local variables have throwaway names such as s, tp, tmp, tmpStr, temp, str, str1 and a. These names hide what the values hold, for example the two parts of a "name|type" parameter key or an employee number list. Readers have to trace each one back to learn its meaning. Rename these locals so each name states its purpose, and leave the behaviour exactly as it is.

In this customer-resource file, three loops walk hashtables of customer fields: htCust, htCustPers and htNonPers. Each loop splits every DictionaryEntry key on '|' into a local called s. It uses s[0] as the parameter name after an "@" prefix, and switches on s[1] to pick the SqlDbType. A one-letter array name hides that these are the two halves of a composite key. I want the same name in all three loops, and I'll use keyParts. The SystemSetting query builder is being renamed to the same keyParts, which keeps the convention consistent even though that code splits on ',' rather than '|'.

This is a pure rename, so the split character, the index positions and every switch case stay the same. It would be tempting to pull the three identical loops into one helper, but that is a structural change and does not belong in a naming pass. I'll keep it separate. The other renames go through the same way in the other files: oldEmpList, empNos, empNo, roleName and setGivenQuotNo. I need to check that no new name clashes with an existing local or field in its scope. A compile of the project plus the existing data-access tests should be enough. If I add a test, it should confirm that the generated SqlParameter names and types for a sample key such as "NAME|String" do not change.